After a commit, the code that decides whether to clear the ColumnInfo cache and rebuild rights repeats the same three-checkbox test in two overlapping conditions, so it is hard to tell which case does what. It should read as distinct cases, with behaviour left exactly as it is today.

Right now, after FormInfo.ClearCache, one check clears the ColumnInfo cache when QS.Form is 0 or any of chbRR, chbAR or chbRR2 is checked. A second check then calls new ColumnInfo2().RebuildRights() when QS.Form is not 0 and one of those boxes is checked. The checkbox test is written twice, and a reader has to combine the two conditions to see that there are really only three cases. When QS.Form is 0, only the cache is cleared. When it is not 0 and a box is checked, the cache is cleared and rights are rebuilt. When it is not 0 and no box is checked, neither happens.

I'll write those cases as an if / else-if on QS.Form == 0 and repeat the ClearCache call inside the second branch. That keeps the cache clear ahead of RebuildRights, as now, and still runs it inside the post-commit section. I prefer this to a nested if or a shared boolean because each branch then says directly what it does. A test should pin the three cases: Form 0 clears the cache without rebuilding, Form not 0 with any checkbox clears then rebuilds, and Form not 0 with none checked does neither.